This VSS component file still imports namespaces it no longer uses: the old configuration and server-service namespaces, and the shared constants namespace. Now that the configuration and VSS code is being reorganised, those leftovers add noise and could break the build if the namespaces go away. The file should import only what it uses.

The file builds a VSS view. It draws on the VSS and VSS.Table component namespaces, HealthMonitor.Server.Configuration, the Blazor rendering namespaces and the Meltalix data, services and util namespaces. It also pulls in HealthMonitor.Server.Components.Configuration, HealthMonitor.Server.Service and Meltalix.Shared.Data.Constant, and I believe none of its types resolve through them. The configuration manager lives in HealthMonitor.Server.Configuration, which stays imported. Values like DataRetentionDay are probably reached through Meltalix.Shared.Data.Data, so the Constants namespace is probably unneeded here too. If the reorganisation empties or deletes the other two namespaces, these usings become compile errors rather than just clutter.

Deleting the three directives is the least invasive fix. Moving usings into a global file would hide the question rather than answer it. Before I delete them, I need to confirm that nothing in the file, such as a helper type or constant, still depends on them. No behaviour should change. The check is that the project still builds cleanly and the VSS pages render as they do now.